When the same handler is subscribed to this adapter's PropertyChanged twice and then unsubscribed once, it still keeps getting called when the OPC DA sending option changes. Each subscription also piles up another forward from the sending-option adapter. Subscribing and unsubscribing should balance out, so that after the last handler is removed nothing is called any more and no leftover hooks remain.

Right now the add accessor skips a handler that is already in m_PropertyChanged, but it still hooks SendingOptionChanged onto m_OpcdaSendingOptionAdap.PropertyChanged every time. The remove accessor detaches one of those hooks on every call. If I add the same handler twice and remove it once, m_PropertyChanged ends up null while one source hook is left behind. That hook is probably what keeps forwarding changes. Counting each add and remove against the source would not fix this, because the dedupe means adds and entries in m_PropertyChanged no longer line up one to one.

So I tie the source subscription to the null state of m_PropertyChanged. I hook the source only when the list is empty before adding, and unhook it only when a removal empties the list. Removing from an already-null list does nothing. One edge case: adding a second, different handler must not hook the source again. The sibling OPC UA adapter and the other core-object and time-unit adapters need the same treatment. A test should add a handler twice, remove it once, change the settings, and check that the handler is called zero times.